A pump can have several impeller configurations at the same speed, each with its own curve, entered in the pump's curve window. If I add a second configuration there, say a 9 in impeller at 1800 rpm next to the existing 10 in one, the pump window's Impeller list does not reliably offer it. Even when it does, picking it does not make the run use that impeller's curve. The list should show every impeller configuration at the chosen speed, and the one picked should drive the solution, so users can compare trims without building separate pumps.

The pump window already has an Impeller list, CMB_PumpConfig_Impeller, which appears after BTN_PumpConfig is pressed. The curve window lets a user switch to multiple configurations and add another curve with its own speed and impeller diameter. What probably happens today is that the list, or the lookup done on OK, keys configurations mainly by speed. A second entry at the same 1800 rpm then either collapses into the first or resolves back to it. I still need to check how the list is filled and how the chosen index maps to a stored configuration before I decide where the fix goes.

The cleanest fix ties each Impeller list entry to one specific configuration. The text shown, for example "9 inches", should be built from the diameter and its units, and the solver should use the configuration tied to that entry. I could instead scale the default curve by affinity laws whenever a different diameter is picked. I don't want that, because the user entered a real curve and the run should honour it even where it departs from affinity scaling. Matching on speed plus diameter is closer to what the data model already stores.

There are edge cases. Two configurations can share a speed but use different diameter units, so the match has to respect units and not just the number. The list should stay visible whenever more than one impeller exists at the chosen speed. If the user never touches the list, the pump should keep its current default configuration, so existing models solve as they did. The chosen configuration must also survive closing and reopening the window, and the round trip through the model file, but that persistence path still needs a look.

For the test I extend SpecWindowTests. It builds the pump model through PumpSystemGraphTests.RunPumpModel with the first curve at 1800 rpm and 10 in. A timer then drives the curve window. It checks the multiple-configuration option, creates a new configuration at 1800 rpm and 9 in, enters three points, fits, and accepts. The same timer clicks OK on any General_RadioButtons_Form prompt and presses View Output once the solution progress form allows it. The test then opens the pump window with ModelFileRoundTripTests.PumpWindow(2), asserts the Impeller list is visible, selects "9 inches" with FindStringExact, and runs the model through tb_Common_Run_ItemClick by reflection.

The data points are chosen so the expected answer can be stated exactly. The base curve works out to 100 - 0.01Q - 0.00002Q², and the 9 in points are that curve under affinity scaling: flow times 0.9, head times 0.81. So 450 gpm gives 72.9 ft and 900 gpm gives 56.7 ft. The assertion converts pipe 1's mass flow to gpm, divides by 0.9 to map back onto the base curve, and converts the stagnation pressure rise from pipe 1 to pipe 2 into feet of head. It then requires the rise to equal 0.81 times the base head within 0.05 ft. If the run used the 10 in curve instead, the head would be at least 23% higher and the test would fail clearly.

Beyond this test, the work is in the pump window's list population and in the code that applies the chosen configuration before solving. Any output or report text that names the active impeller should probably reflect the selection as well.